Several locals across the SigLink code have names that hide what they hold: `N` for the trimmed parameter length, `wh`, `err` (which is really a pin level), `ops_`, and `reg` (a byte limit). This makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In this file, the image-building code calls TrimParam(param) and stores the result in a single-letter `N`. That value is then used to skip the parameter write when it is zero and to slice the parameter block. The name says nothing about what it holds, and the capital letter reads like a constant. I'm renaming it to `paramLength`. Its two uses sit right next to it, so nothing else here changes. The comment about the all-zero block still holds: no parameter write when the trimmed length is 0, and the program write is always emitted via TrimProgram.

The same cleanup goes through the related files. `wh` becomes `width`. The out variable `err` from SetEepromWriteProtect becomes `pinLevel`, which is my reading of what it carries. `ops_` becomes `steps` so it no longer looks like the `ops` lambda parameter. `reg` becomes `maxBytes`, and the worked-example comments that mention it need the new name too. This is a rename only, so existing tests should pass as they are, and no new test is needed.